The camera update in the stage client keeps the camera's rotation in a local called `cameracode`. `SetupResultCamera` uses the same name for its ref parameter. The name reads like an identifier or a mode code, not a `Quaternion`. Anyone following how each team status frames the shot has to stop and work out that it is just the rotation later passed to `SetCameraRotation`.

Please rename it so it plainly says it holds the camera rotation, everywhere it appears. Camera behaviour must stay exactly the same in every status, including replays and the result screens.

The camera method starts by reading the main camera's local position and rotation into two locals. It then branches on the keeper team's status and, separately, on the overall stage status. Each branch may overwrite the position, the rotation, the field of view and an `updaterotation` flag. At the end the position is written back to the transform and the rotation goes to `SetCameraRotation`. The position local is called `cameraposition`, but its partner is `cameracode`. I can't tell what "code" was meant to convey. Nothing in the method treats it as anything but a `Quaternion`. It is assigned from `localRotation`, from `Quaternion.Euler` and from `Quaternion.identity`, and the helpers receive it by ref.

The cost is readability. The method is long and full of per-status camera setups. The natural reading "position and rotation" is broken by a name that suggests a lookup key. `SetupResultCamera` repeats the name in its signature, so the confusion spreads to helpers too. I'll rename it to `camerarotation`, which mirrors `cameraposition` and describes the value exactly.

I could leave the name and add a comment. That only papers over it, and the name still shows up at every assignment and in helper signatures. I could also restructure the method to write straight to the transform in each branch and drop the local. But the deferred write is deliberate. The total-result override and the `updaterotation` reset both act after the status switch, and the vibration offset is added to the position just before it is written back. Changing that flow would risk real behaviour changes for a naming fix, so a pure rename is the right size.

The rename touches every assignment in both the kicker-side and keeper-side branches, the `updaterotation` resets (identity on one side, a 180-degree yaw on the other), and the final `SetCameraRotation` call. It also covers the ref arguments to `SetupResultCamera` and `SetupLastReplayCamera`, plus `SetupResultCamera`'s own parameter and its body. Because `SetupLastReplayCamera` is called with the rotation by ref, its parameter probably carries the same old name. If it lives in another part of this partial class, I should rename it there too for consistency. That is a parameter name, so it doesn't affect callers, but leaving it would keep half the confusion. I also need to check that nothing in the partial class already declares a field or member named `camerarotation`. A local with that name would shadow it silently and could change which value a branch reads.

On edge cases, a ref parameter rename doesn't change semantics. The helpers still write through to the caller's local, and the order of writes is untouched. The odd mix of `fieldOfView` and the older `fov` property in the last-replay path is unrelated, so I'll leave it alone. The same goes for the existing comments in Japanese and Korean. I'll search the whole project for any remaining `cameracode` so no stray use survives, including in other files touched alongside.

There is no logic to unit-test here. What matters is that the project compiles and every status produces the same framing. That covers the intro, kick standby, defence placement, replay and last replay, result, and total result, from both the kicker's and the keeper's side. A quick play-through comparing camera angles, or any existing snapshot of the transform per status, should pin down that rotation values are identical after the rename.